The platform morphing script mixes two math libraries. It uses Unity's Mathf for Atan and Cos, but takes pi from System.Math and casts it to float each time. This is noisy and inconsistent. It also keeps the class tied to the System namespace for a constant Unity already provides as a float. Angle and morph calculations should use Unity's float math throughout. The aim is shorter, clearer expressions that read the same way everywhere, with no change in how platforms rotate or morph.

The angle helper finds a quadrant-corrected angle for start and for end and returns their difference. It handles the y-equals-zero cases with pi/2 or 3·pi/2. It adds 2·pi when x is negative and y is positive, or pi when y is negative. Each of these uses (float)Math.PI. The morph loop weights the vertex blend by (cos(time·speed·pi)+1)/2, and it also casts Math.PI. Everything else in these expressions is already float and already goes through Mathf. The double-to-float cast is only there because of the constant's source.

I'll replace every (float)Math.PI with Mathf.PI. Mathf.PI is a float constant, so the arithmetic and results stay the same. Casting Math.PI to float gives the same single-precision value, so no angle or morph weight should change. I'm not adding a local constant or converting to Mathf.Deg2Rad-based forms. A direct swap keeps the code easy to compare with what it was.

After the swap I need to check whether anything else in the file still uses the System namespace. If nothing does, the using directive can probably go. The quadrant logic, including its odd 2·pi adjustment for negative x with positive y, stays as it is. This is not a behaviour change. A test worth having would feed fixed start/end vectors, including ones on the axes, into the angle helper and check the results match before and after. It would also check the morph weight at speed 1 for times 0, 1 and 2 seconds.